Nothing checks what happens when an SSRS report draws on more than one dataset. A single report over two datasets from the same data source is common, and the import has to handle it. The import should produce each dataset and the report exactly once. The lineage should show one process for the report, with a flow from each of its datasets. It should neither repeat the report's process nor drop one dataset. This needs to be pinned against a local SSRS-like server, so that a regression here shows up in the test suite rather than in a customer's lineage graph.

The existing tests in this class import a source through Import(row), which gives back objects and a synchronize step. They then compare Names(objects) and Flows(synchronize, objects) with expected strings. For the query case, the flows are computed under OnRepository with an empty set of OpenLineage events. SSRS has no test here, and the case I care about is a report whose RDL defines two DataSets on one DataSource. If the report's lineage comes out per dataset, it could easily yield two processes, or one flow that overwrites the other.

To drive the SSRS connector I need a fake ReportService2010 endpoint. I can build it on LocalHttpServer by matching on the SOAP body and answering with responses in the envelope format. ListChildren returns one Report item at /Sales. GetPermissions grants Read Properties and Read Report Definition. GetItemDefinition returns the RDL base64-encoded. GetItemDataSources returns DS1 with the same connect string the RDL uses. Anything else gets a SOAP fault with status 500, so an unexpected call fails loudly instead of quietly returning nothing. The content type has to be text/xml, and every envelope carries a ServerInfoHeader with a version number, because the client probably reads it. The DatabaseRow points Host at the .asmx path and Param1 at /Reports, uses password authentication, and filters to Report and Dataset.

Computing flows needs StaticData.UnitOfWork. OnRepository is built around OpenLineage events and columns, so I'm not sure it covers whatever the SSRS lineage path reads. What I want is a repository that simply holds nothing. I'll write a DispatchProxy, NothingStored. Property getters that return a non-generic interface get another proxy of the same kind, so nested repositories resolve. Methods returning List<T> or IEnumerable<T> get an empty list. Value types get their default, and everything else, including void, gets null. This is more careful than calling Activator.CreateInstance on every return type, which breaks on void, strings and interfaces. I keep generic interfaces out of the self-proxy branch so that IEnumerable<T> falls through to the empty-list branch.

The proxy is installed only around the assertions and reset to null in a finally block. That way a failure does not leak a fake repository into later tests that share StaticData.

The test should pin two things. First, the names come out as DATASET Customers, DATASET Orders and REPORT Sales, each once. That is the sorted order the other tests appear to rely on. Second, the flows read "Orders,Customers -> Sales,Sales". Both datasets feed a single process of the report, in definition order, with one target entry for each incoming flow. If the import created a process per dataset, this would surface as two separate entries. If it deduplicated too aggressively, one dataset would vanish from the source side.

Nothing in the production code should need to change for this to hold if the behaviour is already right. If the assertion fails, the place to look is how the SSRS import groups dataset-to-report flows into processes. I'll confirm that by running it. The dataset queries are plain selects from dbo.Orders and dbo.Customers, which keeps SQL parsing out of what is being tested. Any upstream table lineage would need the repository, and that stays empty.